The LiveCanvas remote server always binds to every network interface. That is right for phones on the LAN, but it makes it awkward to run the real server in automated tests. Tests want an HttpClient to hit a live instance on 127.0.0.1 without exposing a port on all interfaces. I want a way for tests to bind the server to loopback, while production keeps listening on all interfaces by default.

Today StartAsync calls the static StartListener with a preferred port and an excluded-port list. StartListener walks candidate ports and creates each TcpListener on IPAddress.Any with a backlog of 48. The bind address is hard-coded deep inside that static helper, so a test fixture has no way to bind the server to loopback. I could add a constructor parameter, but the server is created with a session, and callers other than tests should not have to care. An internal init-only property, ListenAddress, that defaults to IPAddress.Any avoids that. A test can then write new LiveCanvasServer(session) { ListenAddress = IPAddress.Loopback } and nothing else changes. Because StartListener is static, it has to take the address as a parameter instead of reading the property, and StartAsync passes ListenAddress through.

The port-search loop and the single-port HTTP/HTTPS multiplexing stay as they are. Only the address changes. Tests probably need internals visible to the test assembly, which still needs a check. The new fixture starts the server on loopback at preferredPort 48736, builds URLs against 127.0.0.1 with Session.HttpPort, and exercises endpoints like remote commands, layer updates and laser start/stop. The key things to pin down are that the server starts and answers on loopback, and that the default stays IPAddress.Any so phones can still connect.